The named arguments passed when building the code completion popup configuration no longer match its constructor's parameter names, so the debugger's WPF evaluation code completion fails to compile. The call site needs to use the current names so the popup is created again.

This code lazily creates codeCompletionPopup by building a CodeCompletionPopupConfiguration with named arguments: imageList, imageOpaqueList and getImageListIndexFunc. The constructor parameters have been renamed elsewhere, probably to alphaImageList and getImageIndexFunc, so the named arguments no longer bind. Because C# resolves named arguments by parameter name, a rename alone breaks the build even when the types and order stay the same. The old name imageOpaqueList was also misleading, since the value passed to it comes from GetAlphaImageList.

I will keep named arguments and update them to the new parameter names rather than switching to positional arguments. Named arguments guard against the two image arrays being swapped by accident. The values stay the same: GetImageList, GetAlphaImageList and GetImageListIndex. Other callers of this constructor probably need the same update, and I still need to search for them. A test should check that the popup configuration receives the alpha image list in the alpha slot and uses the index function unchanged.